The coin purchase confirmation window closes, and the shop with it, as soon as a purchase starts, before the store answers. A failed purchase then just leaves the player back on the previous screen with no feedback. The window should close only after a successful purchase, and a failure should be reported to the player.

Right now the callback passed for the purchase result does nothing in either the PURCHASED or the FAILED case. The coin label refresh, the hiding of SureBuyPanel and, when _discernPanel is MenuPanel, the hiding of ShopPanel all run straight after the request is started. So the UI behaves as if every purchase succeeded, and a failure is silent. I am moving those steps into the PURCHASED branch, so the label refreshes only once the store has granted the coins. The FAILED branch calls OnBuyCoinFailed so the player gets a response. The default branch still does nothing.

The failure prompt probably goes through TipsforBuyCoinPanel with SureBuyPanel as its parent. That panel currently returns to the map only for BuyAreaPanel, so its No and close handlers also need to accept SureBuyPanel; otherwise the player could end up with no map screen. A test should check three things: the panels stay open until a result arrives, both hide only after PURCHASED, and FAILED leaves the window open and shows the failure response.